The language test simulates a fresh run with a temporary PlayerPrefs file and a host reset, and it starts the new game by calling GameSettings.NewGame directly. It should instead show that a chosen language survives the player pressing the menu's New Game button, without touching the file system.

Right now the test writes to a temp file from GetTempFileName and points PlayerPrefs.FilePath at it. It switches to Spanish and calls GameSettings.NewGame. It then runs Host.Reset and Scenes.Register, sets the file path again, checks that the language stuck, switches back and deletes the file. If any assertion fails before the end, File.Delete never runs and the temp file is left behind. Calling NewGame directly also skips the path a player actually takes.

I'll narrow the test to the new-game case and rename it to match. After switching, I'll click Scenes.menu.newGameButton and run one Host.Frame so the click is handled, then fetch Menu().language again. The test should pin that AssertShows still reports false, and that clicking DeactivatedEN brings back true. With the file handling gone, the System.IO using is no longer needed. Persistence across a whole new run would belong in its own test if it is wanted.